Quad stored-value cards in the USConnect flow are not handled end to end. Looking up account details for a quad card barcode does not find the account, and a purchase made with one should not leave the card number in the saved transaction. Quad card holders need to check their balance and pay like other USConnect users, without their card number being stored.

In the USConnect handler, the migrate lookup already builds `number` as "quadbb~" plus the first 15 digits for quad cards. It then ignores that value and sends `transaction.GetStoredValueCardNumber()` to "migrate/account/", so an account keyed by the quadbb form is never found. On purchase, `card_number` is masked before `TransactionRequest` is serialized, but `account_info` is not. Since that request is probably persisted with the transaction, the quad number would end up in the stored data.

My plan has three parts. The lookup should use `number`. When `account_info` is non-empty, it should be replaced with "quadbb~" plus the masked card string before serializing. The trailing-slash fix on the USConnect URI currently runs after `uriResponse` is built, so it has no effect; it needs to move to before `new Uri(uri + action)`.

The test should register a stub account under "quadbb~585710000000000" with a balance of 10. It then pins down three things. A details request by the 16-digit barcode returns SUCCESS with account "UC-QUAD". A purchase of 4 returns SUCCESS with a balance of 6. The saved transaction's `TransactionData` does not contain "585710".